When the first mission's sniper target is killed, the level-complete check in checklevel1 keeps firing on every later frame. The text is re-shown, the weapon flag is reset, and the follow-up step is re-queued again and again. The completion sequence should run exactly once after the sniper dies.

Today Update checks `Sniper1 == null`. Unity's overloaded equality treats a destroyed object as null, so once the sniper is destroyed the condition stays true on every frame. Each frame then activates textget, sets objpw.haveWeapon, and calls Invoke("nextmeth", 4f) again. The result is a growing pile of pending nextmeth calls, all landing about a frame apart from one another, each four seconds after it was queued. Reactivating and re-setting is harmless, but repeating nextmeth is probably not. What it does beyond that still needs a look.

I'll add a private bool latch to the class and test it in the same condition. It gets set as the branch is entered, so everything runs once. I'm not disabling the component or checking IsInvoking, because a plain flag is explicit and doesn't depend on what nextmeth does later. A test should destroy Sniper1, step several frames, and assert that nextmeth fires only once.